Starting OpenClaw through the host ops ignores the detected install mode. In a Docker Compose install, start behaves as if the mode were unknown, and it can leave a host PID file for a container-managed process. Start should respect the resolved install mode, the way binary lookup and restart already do.

Right now the start path resolves the install mode and uses it to find the binary through OpenClawBinaryResolver.FindBinary. It then calls OpenClawProcessManager.TryStartDetailed with mode fixed to OpenClawInstallMode.Unknown. The existing comment admits this mismatch. The restart fallback later in the same method passes installMode to RestartAsync, so start and restart disagree. For a DockerCompose install, the Unknown-mode start probably follows the plain host-process path and writes a PID file, even though the gateway lives in a container. The fix is to pass installMode through to TryStartDetailed. That makes start consistent with both the lookup and the restart. I'll also update the two comments that describe the old asymmetry.

I need to confirm that TryStartDetailed branches correctly on DockerCompose and that the 15-second polling still makes sense in that mode. A test should set up a home with .openclaw/docker/docker-compose.yml and start "openclaw" through AgentHostOpRouter. It should assert that the start succeeds and that OpenClawProcessManager.PidFilePath does not exist. It should then stop in DockerCompose mode during cleanup.